In StaticDataComparer, the loop that decides which columns are included calls the table it reads owner and name from `key`. The table is not a lookup key, so the code misleads readers. Rename it so the column-inclusion logic says what it does, with no change in behaviour.

For each field mapping, the loop takes the table from `tableMapping.Obj2 ?? tableMapping.Obj1`. It takes the field from `fieldMapping.Obj2 ?? fieldMapping.Obj1`. It then sets `Include` to false only when `excludedColumnLookup` contains the bracketed `[Owner].[Name].[Field]` string. The local holding the table is named `key`, but the real key is the formatted string, so a reader may mistake the table object for it. I want the table variable named `table`. I am not pulling the lookup string into its own variable, because the interpolated expression is short and readable where it is.

This is a pure rename. The null-forgiving operator, the target-before-source preference and the string format all stay as they are, so excluded columns resolve exactly as before. Existing tests on column exclusion should pass unchanged. A case where only `Obj1` is present is still worth pinning down, so the fallback stays covered.